Errors that a business entity reports through its MSGERR event never reach the operator: child screens ignore entity events, so a failed operation, such as a rejected preliminary row or a print that cannot run, can fail without any message. The operator should see these errors. They should appear on the screen that made the call, and not depend on which window currently has the system focus.

In FRM__CHIL, GestisciEventiEntity has an empty body, so MSGERR events are lost. I can fill it in the base class by calling oApp.MsgBoxErr(e.Message), so every derived screen gets it. The harder part is IsMyThrowRemoteEvent, which decides whether an event belongs to this form. Today it compares against Form.ActiveForm. When the application is in the background, ActiveForm is Nothing, so every open child claims the event and could show the same message more than once. When a non-child window is on top, such as a dialog or a print window, ActiveForm is that window, so the calling screen claims nothing and the error disappears.

Instead of asking the system for the active window, I'll keep a shared field holding the FRM__CHIL last activated, set in OnActivated. Windows that are not children of this class then never replace it. I'll keep the same fallbacks: with nothing recorded, or when the recorded form is no longer visible (for example, closed), any form accepts the event. A test should check that an entity MSGERR raised during an operation produces one error message on the calling screen, even when the form is not the system's active window.